In the ARC4 key grid, a row flagged as repeating another row's key ID keeps that duplicate error after the other row is changed to a different ID. The stale mark stays even though nothing is repeated anymore. Key numbers already clear in this case. Key IDs should behave the same way, so the grid stops showing errors that no longer apply.

The key view model can raise a missing or duplicate error for both ARC4KeyNumber and ARC4KeyID. It can only clear the duplicate mark for the number, through ClearDupErrorForkeynum. That method compares the current field error to the translated "ARC4KeyNumberDupmsg" text and nulls it only when they match. The key ID path in the DigitalVoiceOptionsViewModel validation handler counts the rows still holding the sender's old value. It has nothing to call on the one remaining holder, so the "ARC4KeyIDDupmsg" error stays on that row. I'll add a matching clear for ARC4KeyID and call it on matchingKey when matchCount is 1. Comparing against the duplicate message keeps a missing-ID error from being wiped. I'd rather mirror the number method than add a general clear-all, which would drop errors that still apply.

The existing test should also exercise IDs. It marks "9" as a duplicate on both rows, then moves the edited row to "8". It should assert that the other row's ARC4KeyID error goes from non-null to null, alongside the key number assertions.